Printing labels for the selected part from the parts list opens the labels preview empty. The focused part's data is never passed to it. The preview should show labels for the part currently focused in the list, and only that part, so the user can print what they picked.

The handler takes the Id of the focused row in WidokListy. It builds a DefinicjaCzesci on a fresh unit of work from Slowniki_DataContext and calls Zaladuj(id). Then it opens DodrukaKatalogiCzesci_Etykiety_Podglad, but it sets okno.xZaznaczone to null. The part is loaded and then thrown away, so the preview has no selection to render. The fix is simply to hand over the loaded object. xZaznaczone takes a list, so I wrap xCzesc in a single-element List<DefinicjaCzesci>. I pass the freshly loaded object rather than the grid row itself because the loaded one belongs to a proper unit of work. The existing comment above the load should be updated to match.

A test should click the "selected labels" menu item, capture the preview's document text, and check two things. The focused part's number (590001) must appear. Another part ("Zderzak") must not, which shows that only the focused part is printed.